The object renderers keep the zoom factor in a public field called StatCount. The base renderer's constructor fills it from its zoom parameter, and every stroke width, box size and margin is multiplied by it. The name gives no hint that the value is a zoom, so anyone reading the checkbox, radio button, list box or chart drawing code has to trace the field back to the constructor to learn what it means. The field should get a name that says it is the rendering zoom. Output must stay exactly the same, and every renderer that reads the field must keep compiling.

In the base renderer, StatCount is a public double field set to the constructor's zoom argument, and nothing I can see ever assigns it anything else. The checkbox drawing code (RouteInputFor) and the radio button drawing code (GetInstance) use it everywhere. They multiply it into the box size, the pen widths passed to FromOldFormat, the vertical offset called whidth, the left inset, and the horizontal shift of the returned text rectangle. The label rectangle code scales its margin and measured text size by it. TestGreenInfo passes it on to ComputeFuture and CanProcess3. In all of these the value acts purely as a zoom multiplier.

The problem is only naming. A field called StatCount suggests some kind of counter, so a reader seeing 4.5 * StatCount might wonder whether the box grows with the number of items. That makes the geometry hard to reason about and easy to get wrong when someone edits it. I want to rename the field to Zoom, the same name the constructor parameter already uses, so the field and the thing that sets it match.

I could keep StatCount and add a read-only Zoom property that returns it. That would leave two names for one value, and new code would be free to use either. I could also just add comments at each use, but those drift out of date. The field is only used inside the renderer classes, and each use is a simple read, so a plain rename is the smallest change that fixes the problem. I won't touch the other odd names nearby, such as whidth, RETURN and Lookup36. They are also unclear, but renaming them would make the change bigger and is a separate job.

The rename has to reach every file that reads the field. That includes the base class declaration and its constructor assignment, and SaveAsync, which passes the value to BuildWebHost. It includes the list box and combo-like renderers (VerifyFileHash, GetTypeSpec, CreateLogEvent) and the TChartRenderer constructor, which copies style.StatCount into its base call. It also includes the chart pen helpers (FalseReturnsF, SetConstraints, CreateEvents, ReadResource), the FromBytes call, and the error-pen code that builds a 0.75-width pen. There are probably more uses in renderers I haven't opened yet, so I'll let the compiler find any I miss. Since the field is public, I also need to check whether anything outside the render namespace reads it. If something does, that code has to be updated too, or the rename becomes a breaking API change.

There is one edge case in a rename like this. If any class that reads the field already has a local variable, parameter or member named Zoom, the new name could shadow the field or be shadowed by it. The code would still compile but would silently use a different value. I'll search for existing uses of Zoom in the derived renderers before I change anything. Apart from that, every arithmetic expression keeps its constants and structure. The checkbox still draws its tick only when the state is Checked, and the radio button still fills only when selected.

For testing, this change should not alter behaviour at all. The useful check is rendering a sheet that contains checkboxes, radio buttons, list boxes and a chart at a zoom other than one, for example 1.5. I'd compare the output with a render taken before the rename and expect it to be identical. If any reference was missed or shadowed, that comparison will catch it.